This partial class of the device code no longer builds against the new network link to the reader. The key-injection command path takes its GUI sleep interval from the wrong class. Code in the class also uses a status-buffer index and a secure-command offset that are never declared. It needs to compile and keep the same waiting behaviour.

Right now the key-injection path builds its command string and calls IDTechComm.sendCommand with IDTech_device._guiSleep as the wait. That value should come from the shared IDT_Device state, which is where callers set it. I could declare a _guiSleep on IDTech_device so the reference resolves, but that would make a second copy that nobody updates and that could drift from the real setting. So I read IDT_Device._guiSleep instead. The response check that follows stays as it is.

The class also relies on two members it never declares. The first is _byte_StatusBuffer_index, a per-instance counter starting at 0. The second is enumIndex, the position of GET_DEVICE_CERTIFICATE among the secure commands measured from IDTechComm.e2eStartIndex. I make enumIndex a static field. One catch is that e2eStartIndex is a mutable static, and a static initializer reads it only once, when the type is first used. I still need to check whether anything assigns e2eStartIndex before IDTech_device is first touched. If something does so later, enumIndex will keep the stale value.

A test should check three things. The project builds. The key-injection command goes out with the sleep value taken from IDT_Device. enumIndex matches the expected offset given the e2eStartIndex value in effect when the class initializes.